Several names in the multi-live-play and full-screen views don't match what they refer to, which makes the code harder to follow. The tile container field is called a "host" although it is a MultiVlcPlayersPanel, and its Loaded/Unloaded handlers carry the same wrong name. Elsewhere, a LoadAddIn parameter uses a field-style prefix, and Escape key handlers in the full-screen windows are named after an unrelated "ModifyPrice" form or a KeyUp event they don't handle. Rename these consistently so each name states what it is, with no change in behaviour.

The multi-play view keeps a private field `_multiVlcPlayersHost` typed as `MultiVlcPlayersPanel`. In `Init` it is created and handed to the `AirControlPlayer` as `Back`, and `_multiVlcPlayersLayer` becomes `Front`. The field is then used throughout the file: mode init and switching, assigning add-in processes to tiles, `GetPlayBlockItem`, the free-tile search, `GetAllPlayBlocks`, `ResumeCtl` and disposal. "Host" suggests a HwndHost or a hosting wrapper. That is misleading when the object is the panel itself, especially next to a layer object whose name matches its type.

I am renaming the field to `_multiVlcPlayersPanel` and the two handlers to `_multiVlcPlayersPanel_Loaded` and `_multiVlcPlayersPanel_Unloaded`. This is a mechanical rename. Every read and write keeps the same expression shape, so ordering, the in-place id-order rewrite of `BlockItemList`, and the `Mode` bound in the device-opening loop all stay as they are. I considered a narrower fix, such as just adding a doc comment that explains the name. That leaves the mismatch in every call site, though, and the rename is cheap while the field stays private.

The handlers are subscribed in code in `Init` by method-group reference, so renaming the method and the subscription together keeps them in step. I still need to search the project for the old identifiers in XAML or in any string-based lookup. I don't expect any, since the field is private and the handlers are wired in code, but a leftover XAML event attribute would only fail at build or load time. Some existing comments still speak of the "host list" and "Host and layer". I read those as describing the back-side role and leave them alone for now.

The same cleanup covers neighbouring files. In `LoadAddIn`, the parameter `m_AddInProcess` uses the member prefix even though it is a parameter. That matters here because the method reassigns it when it is null or has `ProcessId == -1`, and the prefix makes that look like a field write. The existing comment already notes that only `_addInProcess` receives the new process and the caller's reference is not updated. Calling the parameter `addInProcess` makes the difference from the `_addInProcess` field clear at a glance.

In `FullScreenWindow` and `FullWindow`, the Escape handler is called `ModifyPrice_KeyDown`, a name unrelated to these windows. In the live full-screen window, the handler attached to `KeyDown` and to `AirControlPlayer.Current.AlphaWindow.KeyDown` is called `TY_MainWindow_KeyUp`. That name points at both the wrong window and the wrong event. I am naming all of them `Window_KeyDown`. In the live window, the `-=` in `Window_Unloaded` must use the new name as well, or that line would not compile, let alone remove the alpha-window subscription.

Nothing observable should change, so there is no new behaviour to pin down with a test. What matters is that the solution builds and that a quick check still works: the grid loads with four tiles, switching modes works, leaving and returning restores playback through the Loaded/Unloaded handlers, and Escape closes each full-screen window. In the live case, Escape should also work when the alpha window has focus, and the handler should be detached on unload.